Singleton data and manager instances are created independently, and nothing keeps track of which ones exist. We want every singleton recorded when it is first created, so they can later be initialized and released together rather than one by one.

Today the file has a generic singleton class for data and managers, and nothing records which instances have been created. Without that record there is no way to walk all live singletons to initialize them or tear them down at shutdown. I plan a non-generic abstract base, SingletonData, holding a private static list. It gets a protected PushSingleton that appends only non-null instances, an abstract Initialize returning bool, and an abstract ReleaseSingleton. A protected initInstanceError string, empty by default, lets subclasses report why initialization failed.

The base has to be non-generic. A static list inside the generic class would exist separately for each closed type, so no single registry would span every singleton. The generic singleton probably needs to derive from this base and call PushSingleton at first creation. Existing subclasses will then have to implement Initialize and ReleaseSingleton, which needs a look. Nothing guards against pushing the same instance twice, so the creation path must register only once. A test should confirm one entry per type after repeated access and that null is ignored.